In online ware rounds the master client runs each round step twice: starting an event, showing the stats and announcing the winner all happen twice on the host. This causes duplicated effects and state on the host. The start-position shuffle also never leaves a car on its own start, so start positions are not fairly random. Each step should run exactly once per client, and the shuffle should be uniform.

Right now the master sends RPCStartEvent, RPCShowStats and RPCSomeoneWon with RpcTarget.All and then also calls the same method directly. Photon's All target already includes the sender, so the master runs each one twice. The existing comment at the event start says as much. I want to keep the direct local call, because it runs right away and keeps the master's own flow in order, and send to RpcTarget.Others so every other client gets it once. That is the same pattern the DummyCar changes use for goal particles and score sync. The other option, dropping the local call and keeping All, would also run the master's own start right away, since Photon's All executes it immediately on the sender, but I'm not taking it. Any other All-plus-direct-call sites in this class still need a look.

The start shuffle uses Random.Range(0, i) with ints, and that excludes i. The result is a Sattolo shuffle, where no spawn point can stay in place. Using i + 1 gives a proper Fisher–Yates shuffle. The array is Starts.SpawnPoints itself, not a copy, so it is reordered in place. I'll keep that and trim the comment. A test should check that, after each of these calls, the master enters the event, stats and winner states once, and that a start can keep its slot.